Some variable names in the mobile view models do not say what they hold. In IsInExtractPosition the local chapter index is called "token". The static pending-open field is called _shouldReadBookAfterDownload even though it holds a product id, not a flag. Rename both so the code reads accurately and is easier to maintain, with no change in behaviour.

In IsInExtractPosition, the local "token" is the chapter position to check. It is idx when idx is below ChaptersList.Count, and idx - 1 otherwise, which clamps to the last chapter. It then indexes ChaptersList three times to compare ChapterDuration against ChapterRealDuration or against zero. "Token" suggests a cancellation token or auth token, so I'm renaming it chapterIndex. The logic stays as it is, including the single-step clamp, which still assumes idx is at most Count. In the other view model, _shouldReadBookAfterDownload reads like a bool, but its doc comment says it holds the product id to open, with 0 meaning nothing is pending.

I'll rename that field _productIdToReadAfterDownload. Every use needs updating: the assignment from Product.Id in the progress handler, the AddOffline check, the reset-and-OpenBook in the completion handler, and ViewAppeared. It's private, so nothing outside that class should be touched. Existing behaviour tests around the pending open and chapter extraction should pass unchanged.